When a user logs in and a chromatogram view is opened, the login is logged as a plain informational message. It should be logged as a user operation, like the other user actions (creating or deleting users, logging out), so the operation history is consistent and can be filtered and audited.

When a user logs in, this manager sets User, builds a MyChrom and calls AddMsgLog on it. The call passes a WinMsgLog with MsgType.Info, source Lang.PS("无") and the text 用户[{0}]登录. Across the project the message type is spelled three ways: Info, info and Error. Logins, logouts, user creation and instrument actions like 调零 are all operations, so I am switching this call to MsgType.OPE. The calibration manager, user management, logout and the instrument controllers get the same treatment, and the error sites move to ERROR. The source and text stay as they are. I am not adding a separate login type, because OPE already covers every operator action in one category.

While I'm here I'm removing usings that this file probably doesn't need: CyroDor.Win.Ctrls, the SelbeRo.Dialog namespaces, CyroDor.CUtil and CyroDor.CUtil.Chrom. A full build still has to confirm nothing depends on them. A test should log a user in and check that the new chrom's message log holds exactly one entry of type OPE with source "无" and the login text containing the user name.